Looking up a user by email fails or returns the wrong user when the address has characters like "+" or "&". The email goes into the search URL verbatim. A "+" is probably read as a space, and "&" cuts the query short. The lookup should work for any valid address.

User(String Email) rejects a null email with ArgumentNullException. It then builds "/api/v2/users/search.json?query={0}" with String.Format and passes the raw email to JsonFrom with Method.GET. Addresses with "+" tags, "&", "#", "%" or "=" change the meaning of the query string, so the search gets a different term than the caller gave. The doc comment even says the email goes in without escaping. I'll escape the value with Uri.EscapeDataString, which percent-encodes everything outside the unreserved set, and update the comment to match. I'm not escaping the whole path, because the slashes and "?" need to stay intact.

I still need to check that JsonFrom or the HTTP client doesn't encode the URL again. If it does, a "%2B" would turn into "%252B". A test should look up an address like "a+b@example.com" and assert that the outgoing query carries "a%2Bb%40example.com". A plain address should still resolve as it did before.